The A/B group is only drawn and applied when someone opens the debug menu, so a normal launch never picks its scene by group, never reports the group, and never tracks the launch. The group should be drawn once and kept, applied at every launch before the game scene loads, and reported then, and the tests should reproduce that launch faithfully.

The shared test setup in EngineTest creates fresh DebugBallsManager and DebugBlocksManager objects. That claims the debug managers exist from the start, but on a real launch they only appear once Preload's DebugManager wakes. Block and Ball now skip their debug wiring when the managers are null, so I set both to null to match a real launch. Preload now calls MixpanelManager.Instantiate before loading the scene. A group drawn at random could send a test into scene 2 or switch tracking on. So the base setup stores "No tracking", the group most players are drawn into, and ServiceTests no longer has to set it itself. A test that wants a fresh draw deletes the key first.

MixpanelManager is a singleton whose _instance survives across Launch/Relaunch in one process. Without clearing it, a relaunch would reuse the old manager and never read the stored group again. So Launch nulls _instance, because each launch is a new process. The A/B test should then pin down four things. The group is drawn once, reported once, and kept on relaunch. "Menus" picks build index 2. "Control" turns on UseTempScore. Every launch tracks "Track App launched".